Importing a model and then exporting it again has no end-to-end check. Nothing confirms that a model brought in from a zip comes back out of export with the same nodes, members, section sizes, supports, plates and loads. A bug in either direction could silently drop or distort part of a structure, and users moving models between the two tools would only find out downstream. I want a test that imports a small but complete structure, exports it, and confirms each part of the model survives the trip with the right geometry, sizes, restraints and load values.

The existing tests in this class check pieces of the export on their own, such as the unit choice between metres/kilonewtons and feet/kips, and they read node coordinates through the `Xyz` helper. None of them drives the import command and the export command one after the other. So nothing checks that the two agree with each other. That is the gap I want to close, using a model small enough to reason about by hand but covering every section of the format.

A portal frame with a slab on its beams works. It has two columns and four beams, a plate spanning nodes 2, 3, 6 and 5, two sections with rectangular polygon dimensions, one fixed support and one pinned support, two nodal point loads, a full-length distributed load on member 2, and a global pressure on the plate. I keep it as a constant with single quotes for readability and swap them for double quotes before writing. The import command takes a zip, so I build the archive on the fly in a fresh temp folder with `ZipFile`. I start the host with `RevitHost.Program.Start`, then run `RevitCommandImport` with the zip argument and `RevitCommandExport` with the json argument, asserting that both succeed.

The main design choice is how to compare. Export probably assigns its own node and member ids, so comparing by id would be fragile and wrong. Instead I compare by geometry. Nodes become coordinate strings rounded to three decimals with invariant culture, which absorbs foot-to-metre conversion noise. Members become "end A – end B" strings. I match each exported member back to its source member by those ends, and then compare the section's `b` and `h` to six places. Supports, point loads and the distributed load are checked against the node or member they sit on, not against raw ids.

There are edge cases I need to get right. Member direction matters, since member 3 runs from node 4 up to node 3, so the ends strings also check orientation. The plate's node list is a comma-separated string, so I split it, resolve each id and sort, because the corner order may change. For the pressure, I expect it to point at the single exported plate, and `Assert.Same` on the token the indexer returns does that. The magnitude is the subtle part. As I understand `ToPlatePressure`, it writes metric pressure in MPa, so the 2 kPa input should come out as -0.002. I leave a comment there, because the number otherwise looks like a mistake.

Adding `using System` for `Guid` and `Math`, and `System.IO.Compression` for the zip, can probably make `Application` ambiguous against a Revit type elsewhere in the file. I add an alias that pins it to the Windows Forms one, so the existing code keeps resolving the same way. No production code needs to change for this test. If it fails, the failure points at a real mismatch between import and export.

The test should pin down several things. The sorted node sets must be equal, and so must the member end sets. Section dimensions must survive per member. Supports must read exactly "0 0 0 FFFFFF" and "5 0 0 FFFRRR". Point loads must be "0 0 3: 5 0 -10" and "5 0 3: 0 0 -12". There must be a single distributed load on the beam from 0 0 3 to 5 0 3, with -3 at both ends. There must be one plate with its four roof corners and thickness 250, and one pressure tied to that plate with the expected converted magnitude.